The recharge window only lists the charge offers the client carries locally. When the game is set to take its charge configuration from the server, the window should ask the server for its offers each time it opens. It should then show exactly those offers, skipping any meant for another channel than this client's. Without this, prices and bonuses cannot change without a client update, and players may see offers that are out of date or belong to another channel.

ChargeManager keeps mChargeInfoList, which the recharge window reads through GetChargeInfoList, and today nothing fills that list from the server. The network side gains a request and a handler for the charge-config response, and the handler hands the response's charge_conf to ChargeManager. What I need here is a method that takes a PBChargeConf and rebuilds the list from it. I clear the list first so a later answer replaces it rather than piling onto it. A null conf simply leaves the list empty. Each PBChargeInfo is copied field by field into a ChargeInfo. I skip null entries, and I skip offers whose ch_id is set but differs from xyjClient.mADIDConfg.CHID, the same rule the daily charge uses when choosing offers. An empty ch_id means the offer applies to every channel.

I raise GEChargeListChanged every time, including for an empty or null answer, because ChargePanel listens for it to redraw its rows. The panel already draws whatever the list holds when it opens. A test should open the recharge window while the remote setting is on, check that MSG_ChargeConfig_Request reaches the server, and check that the server's offers appear as rows with their price, amount and bonus text. An offer whose tag means no bonus should show no bonus line.